The discount tickets screen loads its list on a background thread and assigns the bound collection from there, off the UI thread. When the load fails or returns nothing, it builds a collection from null. The list should be set on the UI thread. A failed or empty load should leave the list alone and still clear the busy indicator.

Today the DiscountTicketsViewModel constructor sets IsBusy and starts a Task.Run. Inside it, it awaits DiscountTicketService.GetDiscountTypes and assigns DiscountTicketsModels, then clears IsBusy. All of that happens on a thread-pool thread. The property-changed notifications for a bound collection are therefore raised off the UI thread, which Xamarin.Forms bindings do not tolerate well. If GetDiscountTypes returns null, probably on a failed or empty call, the ObservableRangeCollection constructor gets null. That likely throws, and then IsBusy never goes back to false.

I'll move the work onto Device.BeginInvokeOnMainThread with an async lambda. The await on the service still yields the thread, and the assignment and IsBusy happen on the UI thread. Other spots are getting the same switch from Task.Run, such as the view startup code and Go.

I'll guard the assignment with a null check so IsBusy clears on a null result. A test should check that a null result leaves DiscountTicketsModels untouched and IsBusy false. An exception thrown inside GetDiscountTypes itself still goes uncaught, and that needs a look.